The troop store and the healing energy carry rules that troop training and healing rely on, yet nothing checks them. An update carrying an older version must not replace a newer troop pool. The total troop count must include injured troops, marching troops and troops currently being healed. Healing energy must refill at its rate, stop at its cap, and never reduce an amount already above the cap. If any of these regresses, troop counts and timers on screen go wrong without anyone noticing. Tests are wanted that fix these rules in place.

The existing troop tests exercise training and purchase through a session and its server log. None of them call the TroopStore pools or the Energy arithmetic directly. The store takes pools through OnUserTroopsUpdate, keyed by an outer index and then by an id. The outer index 0 appears to be the city and 1 a march, each holding a UserTroops with amount, injuredAmount and version. The store takes a healing through OnTroopHealingUpdate. Reads go through GetCityTroopCount, GetCityInjuredTroopCount, GetTroopCount (with a flag that seems to turn off injured and healing troops) and GetTroopCountForType. I plan to write a new test class beside TroopTests and not add to that session-based class, because these rules can be checked without a server.

The store and the energy both seem to reach the application singleton, and the energy also reads server time. So each test first builds a disabled KrakenApplication GameObject, registers it as the BaseApplication instance, and sets its remoteClient through reflection. The energy test also installs a new TimeSyncStore. This setup is somewhat fragile. If the store needs more than this, I will find out when the test runs.

For the pools I apply version 2 with 100 home, 40 injured and 20 marching. Next I apply a stale version 1 with 5 home, then a healing of 5. The city count must stay 100 and injured must be 40. Without injured and healing the total is 120. The full total, and the count for type 1, is 165. After that I apply version 2 again with 110. The city count must move to 110, so an equal version is accepted and only an older one is dropped.

For energy I take amount 4, cap 10, rate 0.5, last updated 6 seconds ago. That should display 7. The time to full should fall between 5 and 6, and the time to the next refresh between 1 and 2. I use ranges because the clock moves during the test. An amount of 12 over a cap of 10 must still display 12, and its time to refresh must be -1. A rate of 0 must leave CurrentAmount at 3. These checks pin down the cap, the refill rate and the overflow case.